In TimerController, the online Tennis logout path builds its PRC message with the vague names root2 and id. The countdown loop also mixes this.Timer with plain Timer. This makes the socket payload harder to read than it needs to be. I want clearer names and a consistent style, with exactly the same behaviour: the same PRC event and payload, and the same countdown.

Today, when the current scene is "Tennis" and the game mode is Online, the timer handler builds a JSONObject named root2 and gives it en set to "PRC". It builds a second JSONObject named id that holds the user's ID, attaches it as data, sends root2 through SocketHandler.Inst.SendData, and then removes the SAVEDATA pref. A variable called id that holds an object containing an ID field invites misreading. I'll rename the outer object prcRoot and the inner one prcData, so it's obvious which is the envelope and which is the payload. The field names "en", "data" and "ID", the order of the calls, and the CheckPrefebRemove call all stay exactly as they are.

In the countdown coroutine, the lone this.Timer-- becomes Timer--. That matches the neighbouring uses of Timer and doesn't change what the loop does. I'm keeping this a pure tidy-up and not restructuring the JSON building into a helper, because the goal is readability without new surface. A check should confirm that the PRC message sent to the server is unchanged and that TournamentTimer still formats the remaining time as MM:SS.